The validation code names its error-message output "jalvonor", a word whose meaning is unclear to anyone reading it. This includes the ref parameter of ValidateMaster and the local builders and strings around it. I want these renamed to plain, descriptive names across the domain services so the validation paths read clearly, with no change in behavior.

In this service, ValidateMaster for t_pc_price_flow_master takes a ref string called jalvonor. It collects failures from checkCustomer in a StringBuilder using AppendLine. If anything was gathered, it writes the joined text into jalvonor and returns false, so the text ends with a line break. The doc comment mentions jalvonor as well. The name says nothing about what the value holds. The same name appears in the DCM sheet services (sbJalvonor, errJalvonor, strJalvonor, CheckStock's parameter) and in the Pur save validation, so the rename has to be consistent across all of them.

I'll call the parameter "message", since it is the text handed back to the caller. Calling it err would not work here, because err is already the local scratch string in this method. C# callers that pass ref arguments by position are unaffected, so renaming the parameter doesn't break those call sites. Named-argument callers would break, though, and probably need a grep. The override signature still needs to match the base method's signature, and renaming the base parameter is worth doing for consistency. Behavior must stay the same. A test should check that a failing customer check returns false and sets the message to the error followed by a newline, and that a passing check leaves the message untouched.